On this sales form, the header drop-downs (document type, employee, sales dog, location, courier) and the report-list drop-down show up empty after the form loads. The load code fills lists, but not the combos the user sees. The visible combos should hold the same lists as on FrmSalesDemoRT, in the same places, so users can pick values and the saved record uses their choices.

Right now arho, arhp, arhq, arhr, arhs and arhv are each a new ComboBox that is never placed on the form. The load code and SetComboBoxRep bind their lists to these hidden instances, and any values read back also come from them. The designer's cboDoctype, cboEmployee, cboSalesDog, cboLocation, cboCourier and cboPhoto never get data. The field just above, arhn, already solves the same problem for the date picker: it is a property whose getter and setter pass through to DTDelivery. I'll use that pattern for the combos. Renaming every use in the load code, or adding the hidden combos to Controls, would mean more edits or duplicate controls.

The risk is pairing a combo with the wrong list. I take the binding order from the load (arho, arhp, arhq, then arhr, arhs) and match it to FrmSalesDemoRT's kal, kao, kap, kam, kan. Then I map those to designer combos by tab index, 3 through 7. arhv is the report list, so it maps to cboPhoto, which sits where FrmSalesDemoRT has kas. Because the setters only write to the designer fields, a reassignment would replace the field but not the control already on the form. A test should load the form and check that each designer combo has the expected data source and items, and that a selected value is what the save path reads.